The cached Playground account stores its salts and encrypted name and password under PlayerPrefs key strings that are typed out by hand in three separate methods: delete, save and load. The base account class and the tests repeat their own literal for the account-type key in the same way. A typo, or a rename in one place, would quietly break loading or clearing of the cached login. Each stored key should be defined once and used everywhere it is read, written or deleted, so that these code paths cannot drift apart.

Right now DeleteLocalData, SaveLocalData and LoadLocalData in the Playground account each spell out "playground_M1" through "playground_M4" separately. Save writes salt1, salt2, nameHash and passHash to those four keys. Load reads them back and passes salt2 then salt1 to Crypto.Decrypt. Delete removes all four before calling the base method. The base account class does the same with "playground_1" for the account type, in HasCachedAccount, the load switch, SaveLocalData and DeleteLocalData, and a test writes that literal directly to simulate a GOOGLE account. Nothing ties these copies together.

I'll move every one of these keys onto Manager as named locations: PlaygroundAccountCryptoSaltLocation, PlaygroundAccountCryptoPassLocation, PlaygroundAccountEncUserLocation, PlaygroundAccountEncPassLocation and PlaygroundAccountTypeLocation. Then I'll replace each literal with the matching name. I could use private constants inside each class instead, but the tests need the account-type key too, and the type key is shared between the base class and its subclasses. One owner on Manager fits that better. Each salt and ciphertext has to keep its slot. If two names get crossed between save and load, decryption quietly returns garbage, so I need to check each mapping against its partner method. The values behind the new names probably need to stay the old strings, or accounts already cached on devices would stop loading after an update.

The test that sets the account type to GOOGLE should switch to the shared name. Other hardcoded PlayerPrefs keys, like the AI-mode key, can get the same treatment in the same pass. Tests should check that a save followed by a load returns the same name and password, and that delete leaves HasCachedAccount false. It is also worth checking that data written under the old literal keys still loads.